The GS2 model factory has no test checking that an implement model created through it keeps the model ID it was given. A regression there could go unnoticed. Add coverage confirming the created implement model reports the ID passed in at creation.

The existing tests in this class follow a pattern. Each builds an RCD directory under a fresh card path from NewCard(), exercises the factory, then deletes the card directory in a finally block. GS2ModelFactory.Create takes the RCD path and a Guid. The factory exposes CreateImplementType and CreateImplementModel, and the latter takes a name, a numeric model ID and a type. Nothing asserts that the ID given to CreateImplementModel comes back out through the resulting object's ModelID. If that mapping broke, for example through a default or a lookup overwriting it, nothing would catch it.

I'll add a test that follows the same setup and cleanup shape so it needs no new helpers. It creates a "Planter" type, builds a "Planter 16" model with ID 5, and asserts ModelID equals 5. A value other than 0 or 1 makes an accidental default less likely to pass. No production code needs to change for this. The test just pins the current contract.